When a document secured with a permissions password is reopened with only its open password, Delete Pages comes back on after a page load, insert or replace. Deleting pages rewrites the whole file without encryption, so the option has to stay off whenever the permissions settings say it should.

In this file, every time the page navigation combo is refilled (after loading the document, after a load further down, and after a successful replace), mnuToolsDeletePages is enabled whenever there is more than one page. That check ignores the secure options. So even when the permission logic has switched MnuToolsDeletePages off, these paths turn the menu back on. The permission logic turns it off when assembly isn't granted, or now when a full rewrite would drop encryption. The fix is to also require _secureOptions.MnuToolsDeletePages at each of these spots. The page-count guard stays, so a document can never be emptied.

I want to keep the flag as the single source of truth instead of recomputing permissions here. The other gates also read _secureOptions, so this matches them. Any other place that enables mnuToolsDeletePages probably needs the same check. A test should reopen an encrypted file with only the open password and assert that Delete Pages stays disabled, including after inserting pages.